Cows pick the player as their next wander target with a fixed 20% chance, and that odds can't be adjusted. Make that probability configurable per animal so designers can tune how often each animal wanders toward the player. Cows should keep behaving exactly as now.

Today `GetRandomClosePosition` in `Animal` compares `Random.Range(0f, 1f)` against a hard-coded `0.2f`. When it is below that, the animal aims at a point `radius` away in the player's direction. Otherwise it picks a random nearby spot. Every animal uses the same odds. I'll turn that literal into a serialized field, `changeToGoToPlayer`, which `GetRandomClosePosition` reads. I'll keep that name as is, odd spelling included. The farm builder sets it the same way it sets `radius` and the wait times, through the `Add<Animal>` tuple list. It passes 0.2f for the cow so nothing changes there. This follows the existing pattern better than a shared constant would.

A value of 0 means the animal never heads toward the player. Any value above 1 means it always does. I'll also fix the hurt flash while I'm in `Animal`. Right now it restores every renderer to `rend[0]`'s material. The fix is to cache one material per renderer. A test should check that a cow's `changeToGoToPlayer` is 0.2 and that each renderer gets its own material back after the flash.